Opening or switching loops on this form is not a read-only action. When the form loads a loop's cable settings into the section combo and length spinner, the change handlers fire and rewrite the cable device, even though the user changed nothing. If the stored section code is not in the combo, the handlers run with no section selected. IFM expansion modules show the voltage panel but do not get the same treatment as other modules that show it. A device added from the loop dialog should land in the module this form is editing. Viewing should never alter data.

StructToForm finds the CABLE_LOOP device for the current submodule. It sets cbSection.SelectedIndex through FindString and sets nudLen.Value from i_number_stby, falling back to 1. The handlers for those controls note that canUpdate blocks re-entry when StructToForm sets these values. However, StructToForm never clears canUpdate around the two assignments. So every refresh runs the section and length handlers, and they replace the cable device. With no cable, the fallback of 1 probably leads a handler to create one. I will save canUpdate, set it false around the two assignments, and then restore the saved value rather than forcing true. That way a caller that already holds canUpdate false stays blocked.

FindString returns a negative index when the stored code is not in the list, and that leaves the combo with no selection. The handlers would then build a cable from an empty section. I will add a check for cbSection.SelectedIndex < 0 to the early return in both the combo handler and the spinner handler. The spinner handler reads the section from the combo too, so it needs the same check. This treats "no section chosen" as nothing to save, not as an error for the catch block.

For IFMEXT, IFM4IO, IFM16IO, IFM24160 and IFM4R, the branch makes pnlTopTensioni visible but leaves testDL unset. testDL probably controls the voltage-related test behaviour tied to that panel. I still need to check how the other branches that show the panel set it, so that these modules match them. In the loop dialog's OK path, the code checks and adds to RAM_Globale.Instance.currentModule, while the module-type checks use the form's own currentModule. I will use currentModule in both places so that the device added to the clicked loop (i_position = p_int) goes to the module being edited.

A test should load a module that has a cable device and confirm that the device is unchanged after StructToForm. It should also load a module without a cable device and confirm that none is created. With a section code missing from the combo, no device should be touched. A device added through the dialog should appear in the form's module. For an IFM module, testDL should be true.